The tag names, object names and message names in the string-literal section of our shared constants class are compile-time constants, so every place that uses them gets its own copy of the text at build time. That makes the values brittle: if a tag or object name is renamed, any code built against the old value can keep the stale string, and the mismatch only shows up as a silent lookup failure at runtime. We want these names read from the one shared definition at runtime, so a rename is a single edit. All existing lookups by tag, object name and message must keep working.

Inside the nested StringLiteral class of Const, every entry is a public const string. That covers the controller tags (AudioMixerControllerTag, UIControllerTag, ItemControllerTag, RoomControllerTag), the hint-board object names, the SetHintPage message, the drawer tags Hikidashi1 to Hikidashi4, the door tags Hiraki1 to Hiraki5, and two room object names. Because they are const, the compiler copies each literal into whatever code refers to it instead of reading the field. So the class is not really the single source of these names at runtime, and a consumer compiled against an old value can hold on to it.

I plan to make each entry public static readonly string and keep the names and values exactly the same. A readonly static field is read when the program runs, so a renamed tag or object name reaches every caller the next time it runs. Private consts or a lookup table would mean a wider rework for no gain. These are plain name strings, so the small cost of a field read does not matter. The other sections of Const can stay as they are. This section holds tag, object and message names that change with the project, which makes it the one where stale copies hurt.

The risk is any place that needs a compile-time constant. That means switch case labels, attribute arguments, default parameter values and other const initializers that use these fields. All of these stop compiling once the fields are no longer const. The drawer and door tags are probably compared against a collider's tag in a switch somewhere, and those spots need to become if/else chains or equality checks. The compiler will point each one out, so I will fix every error rather than trust a search. I also still need to check whether other fields in Const build their values from these entries.

For testing, I want to confirm that each field's value is unchanged: every tag and object name must match what the scene and the tag manager define, or lookups like FindWithTag or transform.Find will quietly return null. A quick check is to load the room scene and confirm the four controllers resolve by tag. The hint-board buttons should wire up, and each drawer and door should respond to its tag the same way it did before.